Report headers print the from and to dates by cutting the first ten characters off the date's default text. Under cultures whose short date isn't ten characters, this shows part of the time or truncates the date. The headers should show the full short date, correctly, in any culture.

Right now the report fills param_fromdate and param_todate with FromDateEdit.Value.ToString().Substring(0, 10). That is the value's default, culture-formatted text cut to ten characters. It only works when the culture's date part is exactly ten characters long, like 2024.01.15. With a format such as 1/5/2024, the cut picks up the start of the time. With a longer date pattern, it chops off the end of the date. If the whole string were shorter than ten characters, Substring would throw.

I will cast Value to DateTime and call ToShortDateString. That gives the culture's short date pattern with no time and no length guess. I prefer it to a hardcoded format string because the printed form keeps following the user's culture, as it did before. In this method the cast assumes the edits hold a date. Other report forms check for DBNull before they cast; I still need to look at whether these two edits can ever be empty. The same pattern repeats in the other report forms, so they get the same fix. A test should use a culture with a short date that isn't ten characters, such as en-US, and assert that the header shows exactly the short date.